Upgrading to the newer Caliburn.Micro breaks the personal-notes wizard because the synchronous item-activation call it uses is gone. The wizard must still open on its first page and move forward and back between pages exactly as it does today.

The wizard conductor calls ActivateItem in three places. The constructor uses it to show WizardViewModels[CurrentViewIndex] after setting the index to 0, because that assignment raises no notification. GoToNextView and GoToBackView set ViewTransition and then activate the page at the pre-incremented or pre-decremented index. In the new Caliburn.Micro, conductors expose only ActivateItemAsync, so these calls no longer compile. The same break runs through the other wizard and the settings conductor, where the IHandle handlers also become HandleAsync returning Task.CompletedTask.

I am switching each call to ActivateItemAsync and not awaiting it. A constructor cannot await. Turning GoToNextView and GoToBackView into async Task methods would ripple into their bindings and guards for little gain, so I leave them as they are. The index arithmetic stays as it is. The ++ and -- still run before activation, and GoToBackView still relies on CanGoToBackView to keep the index above 0. Activation is now fire-and-forget, so a test should check that after construction, and after each navigation call, ActiveItem is the expected page and CurrentViewIndex matches. It should also check that the transition direction is Left going forward and Right going back.